Grading a student's VB.NET project against the answer key breaks in several ways. Only event handlers are matched, so functions and subs are not graded. Form-level handlers are found only when the line is written exactly as "Private Sub Form_". Event names come out wrong, or parsing throws, when an underscore appears later on the line than the one after the object name. Code from one handler can also bleed into the next. Every handler, function and sub should be extracted and graded correctly.

The grading call near the top passes only eventFullName to the routine that finds the student's code. For a function or sub that value is probably null, while funcFullName or subFullName holds the real name. So those items never match. I want the call to fall back to whichever of the three names is set, in event, function, sub order. Inside the lookup, the form-level branch is chosen with EventFullName.Contains("Private Sub Form_"). That check depends on one exact spelling of the declaration, and it probably fails when EventFullName is null. The comment already says form-level handlers are stored directly under the form node. So I will branch on node.Name being "Event", which follows the XML structure and not the source text. The nested check for the same name then becomes redundant, but it does no harm.

When the XML is built, the EventName attribute takes the text after line.LastIndexOf("_"). An underscore in a parameter name, a type or the Handles clause moves that point. The later IndexOf("(") can then return -1 and Substring throws, or the name is simply wrong. Anchoring on "Sub " + objName + "_" ties the split to the object name already in hand. It also copes with object names that contain underscores.

After an event node is appended to objNode, I also set code to null. Then the next handler starts with fresh code and does not pick up the previous body. That is probably how the bleed-through happens, but I still need to check how code is accumulated.

Tests should cover: a function and a sub being graded; a form handler declared with a modifier other than Private; a control handler whose parameters or Handles clause contain underscores; and two consecutive handlers, each keeping only its own code.